The game UI controller, and a few scripts around it, read and write saved player data (coins, best scores for each mode, game mode, sound setting, selected roles, tutorial count, rating-prompt count, ad-removal flag) through string keys typed out by hand at every call site. The same key appears many times, so one typo would quietly read or write the wrong entry and lose player progress. I want each key defined once and used everywhere by name, with the stored values unchanged, so existing players keep their coins, scores and settings after updating.

Right now GameUIController passes literal strings to PlayerPrefs everywhere. "CoinNum" appears in Start, in the store button, in the 15-coin reward, in the every-fifth-point coin award and in the 50-coin revive. "UpDownScore" and "LeftRightScore" are each read in about half a dozen places: startup, the mode toggle, returning to the start screen, the game-over screen, the new-best check and CommitToLeaderboard's strQueryName array. "GameMode", "Sound", "Role1_Using", "Role2_Using", "GameGuide", "CommentTimes" and "AdRemoved" follow the same pattern. Nothing checks these strings against each other. A misspelling in one place, say in the best-score write but not the read, would compile and run and the player would just see a score of zero.

My plan is to point every call at a named field: Constants.COIN_NUM, Constants.UD_SCORE, Constants.LR_SCORE, Constants.GAMEMODE, Constants.SOUND, Constants.ROLE_1_USING, Constants.ROLE_2_USING, Constants.GAME_GUIDE and Constants.CommentTimes. The ad-removal flag goes into a separate ConstantsADs class as AD_REMOVED, since it belongs with the ad code. The one hard requirement is that each field holds exactly the string it replaces. PlayerPrefs keys are the on-device storage names, so changing any value would orphan installed players' data. CommentTimes doesn't follow the upper-case style of the other names. I'm keeping the name as it is for now, but it's worth a look later. I'm not doing a full typed settings wrapper around PlayerPrefs here. That would also change behaviour such as defaults, and the goal is a pure rename with identical reads and writes.

The same keys are used outside this file, so I'm updating them together. GameGlobal.SetGameMode writes the game mode that this controller reads back at startup and on game over. MusicBackground reads the sound flag in three places. If only one side were switched over and a value drifted, they would disagree. While I'm there, ShowADs uses "rewardedVideo" three times for readiness checks and Show, so that becomes ConstantsADs.RewardedZoneId. AdsManager also hard-codes counts of 6 and 3 that mirror its enums. I'm swapping those for (int)AdInterType.AD_INTER_NUM and (int)AdBannerType.AD_BANNER_NUM. That only keeps behaviour if those members sit at the end of their enums with values 6 and 3, which I still need to check. The comment above the probe loop says it covers 0 through 5.

Some strings stay literal on purpose. The leaderboard IDs "LEADERBOARD_ID_UPDOWN" and "LEADERBOARD_ID_LEFTRIGHT" are not PlayerPrefs keys, and the sprite paths passed to Resources.Load are asset paths. Neither belongs in this cleanup.

The logic around the keys doesn't change. The sound toggle still writes 0 or 1. The rating counter still counts up below 10, shows the panel and resets to 0 between 10 and 19, and is parked at 30 once the player rates. The guide still shows while its count is below 3. The revive still needs at least 50 coins. A coin is still awarded when Score % 5 == 0. Every edit replaces one key with the same key under a new name.

A test should check that every new field equals its old literal: "CoinNum", "UpDownScore", "LeftRightScore", "GameMode", "Sound", "Role1_Using", "Role2_Using", "GameGuide", "CommentTimes", "AdRemoved" and "rewardedVideo". It should also check that the enum count members come out to 6 and 3. Beyond that, seeding PlayerPrefs under the old literal names and running startup should show the same coin count and best score. Toggling the mode through SetGameMode should then be read back correctly by the game-over screen.